When the table scene is built, the "YoureDead" and "YouWin" game-over screens and the start-deck label start out active. That means they can show up, or catch taps, before any game has ended or any deck has been picked. All three should start hidden, the same way the "Waiting for players" label already does, and appear only when the game turns them on.

In Levels, the scene builder makes game.YoureDeadObject and game.YouWinObject with Button(...) and the StartDeckLabel with Text(...). None of these calls pass an active flag, so they probably default to active. The waitingForPlayers text right below already passes active: false, so the helpers clearly accept that argument. The fix is to pass active: false in those three calls as well. I could instead deactivate the objects after building them, or make GameOverScreen hide itself on start. Both would spread the decision across more places, and the game-over screen's own start logic would still run too early. Passing the flag at creation keeps it in one line per object and matches the existing pattern.

Children still get added under the inactive parents: the PressToContinue texts, CoinWin, the coin texts and DeckNumShadow. I need to check that Add<GameOverScreen> and the later wiring don't rely on the objects being active when the scene is built. A test should show YoureDead, YouWin and StartDeckLabel with "active False" at the main menu, and the game-over screen turning active when a game ends.